The game code uses several different spellings for the same engine and enum values. Team masks appear as Team.All, Team.FFFF and Team.ALL. Centre anchors appear as MiddleCenter, Upper_Left and Left_Middle. The drawing priority is misspelled Effetct_Front. All of these now go through duplicate aliases. I want every call site to use one canonical name so the alias shims can be deleted and the build stays clean.

In this file, the hit-rectangle query in the gimmick fills an ObjectAttribute with Team.All for both Team and TeamMask. Two actors set CenterPosition.MiddleCenter in OnStart. The blackout actor registers with DrawingPriority.Effetct_Front. These compile only because of the extra spellings the project carries. In the Common enums, DrawingPriority keeps Effetct_Front plus a line of aliases like EffectFront and TSwicth, and Direction has a LEFT = Left alias. Compatibility TypeGroup, Team and ObjectAttribute types also shadow the Collision2D ones. I am removing those shims and renaming Effetct_Front to Effect_Front. The choice is between keeping the aliases and switching to the canonical names; I go with the canonical names: Team.ALL, CenterPosition.Center and Effect_Front. The values stay the same, so drawing order and collision filtering should not change.

Every other file that used an alias has to move over too. That includes the cloud actor, the switches (they go to Gimmick), the UI canvas (Effect_Back, and KeyState.CLICKED in place of Push), and the title screen anchors. The Team.FFFF use also becomes Team.ALL, which is presumably the same all-bits value but still needs a check. A full build is the real test, since any leftover alias use will fail to compile. After that, a quick in-game check should confirm the blackout layering and the centred sprites look unchanged.